The AI goal and decision code in this class is hard to read and maintain. Template parsing uses throwaway names like goal2, goal3, pos2 and pos3 and a bare ';' as the step separator. A variable holding the smallest animal count is called mostanimal, and a building action is held in a variable called goal. Some comments point at fixed line numbers that no longer match the code. I want clear, intention-revealing names and comments that stay correct as the file changes. AI behaviour must stay exactly the same.

The template parser splits a goal template into steps on a literal ';'. Each step is split on '_', and the first element is used to pick a goal kind: Expansion, Structure, Border or Trog. The locals in each branch are named goal, goal2, goal3 and goal4, with pos, pos2, pos3, positions and positions2 for the parsed coordinates. The Border and Trog branches both reuse the names pos2 and pos3 inside their loops. That works because each use is in its own scope, but a reader can't easily tell which goal is which. I'll rename them by role: rowGoal, structureGoal, borderGoal, troughGoal, borderPositions, troughPositions, and coordinates for the split triple. I'll keep the type AIThroughGoal and the "Trog" key as they are. Renaming those would change the template format and other code that uses them, and that is outside a readability pass.

For the step separator, I'll use the named delimiter the class uses for action templates instead of repeating ';'. I still need to check that its value is exactly ';'. If it is anything else, every stored template would parse differently, and that would be a real behaviour change.

Several other spots have the same kind of noise. The missing-resources scoring copies amount into count only to multiply it, so I'll use amount directly. OptimizeAnimals stores PlacedAnimals.Keys and pastureoccupation.Keys in KeyCollection locals just to loop over them. I'll loop over the Keys properties directly. A KeyCollection is a live view of its dictionary, so iterating it directly behaves the same. If a loop body changes the underlying dictionary, the enumerator fails in both versions. The placement method calls the current PlaceBuildingAction "goal", right beside a real AIBuildingGoal named buildingGoal. That invites mistakes, so it becomes action. In DoPlayerEarnChosenAnimal, mostanimal actually tracks the fewest owned animals of a type (the comparison is less-than, starting from int.MaxValue, and skips zero counts). Renaming it to fewestanimals makes the name match what the code does.

Two comments give fixed line numbers ("line 1119", "line 1626"). These go stale whenever the file is edited, and they probably already point at the wrong place. I'll point to the trough cost rule by method name, DoPlaceWorker. The comment about unreachable border positions will say the goal can still be removed further down. The note about an unknown side letter leaving the default direction stays as it is. I am not changing that switch, only renaming the variables it writes to.

I'm not taking this chance to fix things the comments describe as deliberate. Those are: the full gained amount earning the bonus past the shortfall, the first trough being free, and the zero-count skip in animal choice. Changing them would change AI play, and this task is only about names and comments. Everything changes inside one file and only touches locals. No public signature changes, so no callers need updating.

For tests, the main thing to pin down is that parsing a template with all four step kinds gives the same goals as before. That covers goal type, direction, coordinates, building type, and Amount for border and trough goals, which equals the number of positions. A second test should parse a template with several ';'-separated steps, to catch a delimiter mismatch. For animal choice, a test should offer kinds with counts such as 0, 3 and 1 and expect the kind with 1. Another should offer only zero-count kinds and expect the first offered kind.